The solution object classes, including SolutionNamedSetGroup, can only be constructed from their parent. Anyone loading an item from its element in SolutionObjects.Cydalio, or creating a new named item, has to build it empty and then fill it in separately. I want each of these classes to be constructible directly, either from its XML element or from a name, given only its parent.

Right now SolutionNamedSetGroup only has a constructor that takes the parent SolutionCube. The sibling classes are in the same state. SolutionMember and SolutionMeasure don't even have an explicit parent-only constructor in their Constructors region. To load an item from its element of SolutionObjects.Cydalio, a caller has to construct it and then call InitialiseDocument separately. That is easy to forget, and the pattern is repeated everywhere. I'll give each class two overloads, one taking (parent, XmlElement) and one taking (parent, name), each chaining to the parent constructor with Me.New. I'm using chaining rather than copying the parent assignment so there is exactly one place that sets the parent reference. SolutionSubQueryGroup only gets the XML overload.

The name overload sets mvarName directly rather than going through any Name property setter. That probably skips whatever side effects the setter has, so I still need to check what the setter does. InitialiseDocument runs after the parent is set, so any parent lookups it makes should work. A test should construct a group from a sample element and check that the name and child named sets are read. It should also construct a group by name and confirm its parent and name.